Wizard tests that need an item with a price each build the price tier group, the tier, the item and its price by hand. The coupon test already does this, and other wizard tests will need the same setup. There should be one shared way to get a saved, priced item for a concept, so these tests stay short and consistent.

Today the coupon test sets everything up inline. It creates the group "Main", saves it, appends the tier "Downtown", saves again so the tier gets an ID, and then builds an item through NewItem. It sets the item's PriceTierGroup, adds a Price at level 1 against tier.ID, saves the item and reloads the concept's price tier groups. I am moving that sequence into WizardDriver next to NewItem. It belongs there, and it can reuse NewItem, which suits this better than a helper local to one test class. The order matters: the group has to be saved before and after AppendPriceTier, or tier.ID may not be usable for the Price.

I also reload the concept's items, not only its groups, so a wizard opened afterwards probably sees the saved item with its price. The helper returns the item for callers that need it. Its price is 5.50 rather than the coupon test's 5. The coupon test's assertions still need a check that they do not depend on the old amount. The zero-amount refusal itself should not care about the price. The coupon test should keep passing with the helper in place of the inline setup.